The column-web-in-compression-due-to-contact-plate resistance, F_CPC_Rd, is overestimated. In one branch the effective width takes the larger of the contact plate width and the beam height. The resistance also uses the larger of the plate and column yield strengths. Both should be the governing, smaller values. This matters because the component currently reports an unsafe capacity whenever the two widths or the two strengths differ.

In the branch where m_h_eff is built from the e_s split, m_b_eff is set through SingletonHolder0012.Max(m_b_cp, m_h_b). Then m_A_eff = m_h_eff * m_b_eff, and F_CPC_Rd multiplies that area by SingletonHolder0012.Max(m_f_y_cp, m_f_yc) / m_gamma_m0. Compression can only spread across the overlap of plate and beam, and the weaker material limits the yield. Both Max calls are therefore non-conservative, and they should be minimums. SingletonHolder002 appears to supply the Min counterpart to SingletonHolder0012's Max, though its name is unclear and I should confirm that it really returns the minimum of two doubles. The comment above F_CPC_Rd says "larger", so it needs to say "smaller". The Max calls inside m_h_eff are a different matter: they combine geometric length with weld-and-plate spread, so they stay as they are.

When the widths or strengths are equal, the result does not change. The comment already notes that a zero m_gamma_m0 gives infinite or undefined output, and this fix does not alter that. Tests should use unequal values. Take m_b_cp 200 and m_h_b 300: b_eff should come out as 200. Take m_f_y_cp 235 and m_f_yc 355: 235 should govern. F_CPC_Rd should then equal h_eff·200·235/γ_M0. I also need to check whether DoOutput prints max-based labels or formulas.